Several converters and helpers across the Core code parse or compute a value, store it in a local variable, and then immediately return that variable. This is needless noise, and it likely trips the analyzer's "return directly" suggestion. Clean these up so each method returns its expression directly, with identical behavior.

In this file, HexConvertBack strips an optional "0x" prefix, parses the rest with NumberStyles.HexNumber into a local `result`, and returns it. ConvertedConvertBack parses a float, divides by Resolution, rounds, casts to int into `convertedValue`, and returns that. Neither local is read again or checked, so it adds nothing. The same pattern shows up elsewhere: another ConvertedConvertBack-style method that offsets by MinRange and CalculatedMinData, GetAllChildren, and a JSON byte-array converter. I'll apply the same fix in each of those places so the style stays consistent.

I'm not simplifying anything beyond the temporaries. The prefix check, the rounding calls (including the two-digit Math.Round in the range-based converter), the casts and the ValidateFloatValue call all stay exactly as they are, so parse exceptions and rounding results don't change. Existing conversion tests should pass untouched. It's worth making sure they cover a "0x"-prefixed hex string, a plain hex string, and a resolution round-trip.